EqualsSubset in PlayerAttributeUtil throws KeyNotFoundException when the list B holds a key that dictionary A lacks. A missing key means the attributes do not match, so the method should return false in that case and not crash its callers.

At present, EqualsSubset walks keyValuesB and reads keyValuesA[keyValueB.key] through the indexer. Any key in B that is absent from A therefore raises KeyNotFoundException. The doc comment even states this, but nothing useful comes from it: a subset comparison should read a missing key as "not equal". I'll guard the lookup with ContainsKey and return false when the key is missing, then compare values as before. TryGetValue would avoid the second lookup and would work just as well. The ContainsKey form keeps the existing comparison line nearly unchanged, and the extra lookup costs little on small attribute maps. The doc comment has to change too, so it says a missing key returns false.

Callers that catch KeyNotFoundException probably need a look, since that path no longer fires. Tests should cover these cases. When B holds a key missing from A, the method returns false and does not throw. When every key in B matches A, it still returns true. When a key is present but its value differs, it still returns false.